The Android keyboard-dismissing behavior is about to need types from Windows.System. Once that namespace is in scope, the `Context` reference in the hide-keyboard call must still point at Android's `Context`. Otherwise the build breaks, or the call that hides the soft keyboard stops resolving correctly.

The behavior hides the soft keyboard. It takes `ContextHelper.Current` as an `Activity`, gets the input method service, and calls `HideSoftInputFromWindow` with the current focus's window token. The null-conditional chain means nothing happens when the context is not an Activity. It uses the bare name `Context.InputMethodService`, which today resolves through `using Android.Content`. I am bringing `Windows.System` into the file, probably for key handling elsewhere in it. I don't want the short name `Context` to become ambiguous, or to bind to some other `Context` reachable from this namespace.

The narrowest fix is to write `global::Android.Content.Context.InputMethodService` at that single call site. Removing a using or adding an alias would affect the rest of the file. The `global::` prefix also guards against any nested `Android` namespace under `velneNex.Umbrella` that could shadow the real one. `Android.Views.InputMethods.HideSoftInputFlags` on the same line stays without the `global::` prefix, and it still needs a look for the same risk. The hide-keyboard logic itself is unchanged, so a test should confirm that the project builds and that the keyboard still hides when the context is an Activity.